The backpack list and item details misbehave when the server has a problem or a page is loaded again. A failed "load more" still advances the page counter. A refresh that comes back with an error wipes the backpack list anyway. Deadline reminders are scheduled before the server has replied, and a duplicate product can crash scheduling. Asking for details of a prize the server no longer has can open a popup with stale data. The error should be shown instead, and the existing list and page position should stay as they are.

Right now Refresh and LoadMoreDatas call AddProductDeadlineNotification straight after they start GetBackpackList. The request is asynchronous, so reminders are built from whatever the backpack held before the reply arrived. I'll move that call into the success callback, after the response has been merged, so reminders follow the page the server actually sent. AddProductDeadlineNotification fills its dictionary with Add, which throws on a repeated productId. An indexer assignment keeps the last deadline instead. LoadMoreDatas increments pageIndex and never rolls it back. I'll wrap completeAction so a failure decrements pageIndex before forwarding the result. The list callback clears the backpack whenever it isn't a load-more. I'll clear only when the response is null or errCode is 0, so an error reply leaves the current rows in place.

The detail request fills backpackProductDetail only when response.data is non-null, and I'm not sure yet what it reports back when an error response carries no data. I'll return early with completeAction(false, the localized error string) whenever errCode is nonzero. BackpackViewController then has to check success and show a toast instead of opening ItemDetailsPopUpView. ShippingOrderManager has the same patterns and gets the same fixes. The test harness should clear the backpacks between tests. Tests should check that a notification is logged for an inserted product such as #7001, and that pressing a removed prize's detail button shows the serverErrorCode toast with no popup open.